The parcel export ignores the per-parcel export setting. Parcels the user has switched off in the parcel family list still end up in the output. Exported parcel geometry also does not record whether the parcel's boundary is closed. Unchecked parcels should be left out, and each exported parcel should carry its closure state.

Today the loop over model.Parcels exports every parcel that passes its boundary type check, without regard to any export setting. It builds a subcontainer named from containername and parcel.Name, collects the boundary vertices into a single face, and sets VertixofEachFace before calling CpiObjectTransformation. It never consults Families_Parcel, where the user's Export choice for each member lives. It also never sets IsClosed on the object, so downstream code cannot tell a closed outline from an open one. I'll look up the family by parcel.SiteName and the member by parcel.Name, and continue when Export is false. I do this at the very top of the loop, before the subcontainer is created, so a parcel skipped for its Export setting leaves no empty container behind.

I use First rather than FirstOrDefault because the family list is probably built from the same parcels. A missing match would then be a real inconsistency, and I'd rather it throw. That assumption still needs a check against how Families_Parcel is filled. For closure I'll copy civilParcel.BaseCurve.Closed into c3dobject.IsClosed. A test should pin down two things: a parcel with Export false produces no subcontainer and no object, and IsClosed follows the base curve.